The Bing Maps service addresses are written out as literal strings in several methods of this class: geocoding, region boundaries, routes, time zone lookup and driving distance. To point the app at another endpoint, such as a proxy, a regional host or a test server, every copy has to be found and edited by hand. The geocoding call also uses a plain-HTTP address while the others use HTTPS. The host for each service should be defined once and shared, so that all Bing calls stay consistent and can be changed in one place.

Right now each method builds its URL from a hardcoded host plus a path. The Locations geocoder uses a plain-HTTP base. The Routes, timezone and Driving calls use an HTTPS base on the same host. The boundary lookup builds its BaseUrl on a different spatial-data host. Because the host is repeated in string literals, the calls have already drifted apart on scheme, and redirecting the traffic means editing scattered code.

I'll take the host part out of every literal and prefix the remaining path with a shared value. Hosts.Bing covers the REST endpoints and Hosts.BingSpatial covers the geodata boundary endpoint. Those are two separate hosts, so I keep two separate values rather than trying to derive one from the other. I leave the paths exactly as they are, including the different casing of "/REST/V1/Routes/" and "/REST/v1/Locations", because only the host should move. The values must carry the scheme and no trailing slash, since every path starts with "/". The Hosts class has to exist elsewhere in the project with these members. It probably lives in another file and may read its values from configuration. That needs a look.

One consequence: the Locations call will now use whatever scheme Hosts.Bing carries, so it probably moves from HTTP to HTTPS. I'm keeping the timezone line's `?? ""` unchanged. It doesn't affect the host.

A test should check that each method's request URL begins with the configured host value and ends with its original path and query. It should also check that changing the host value redirects all five call sites, and that the boundary request uses the spatial host rather than the REST one.